The admin-mode tests for high-score lookup do not use the on-screen keyboard. The success case puts the gamertag, score and level straight into the boxes. The error case relies on the keyboard handing back empty default text at once. So nothing checks that text typed into the keyboard reaches the right box, or what happens when the player cancels it. A cancelled keyboard should leave the box empty, not unset. The tests should type each value, and cancel, as a player would.

Today AdminLooksUpAScore fills the three boxes with an Enter helper and never opens the keyboard. AdminLookupErrorsAndTheKeyboard presses Enter on each box and assumes the keyboard returns nothing right away. The harness can now answer an open keyboard through a Type method, which waits for Guide.IsVisible, sends a line such as "text Dasher" or "cancel", and steps until the keyboard closes. With that, I can drive both tests the way a player would. For each of Dasher, 1500 and 36, I tap Enter on the box, type the text, and move Right to the next box. In the error test I answer every keyboard with "cancel" instead.

Cancelling is the real edge case. A cancelled keyboard probably makes Guide.EndShowKeyboardInput return null. GetGamerTag and GetLevelid would then store null, yet the blank-box checks and the test expect an empty string. I will make both callbacks fall back to "" when the result is null. GetScore turns the text into a number, and I still need to check how it treats a null result.

In the typing loop I set Guide.SimulateTrialMode the way the existing keyboard test does and restore it in a finally block. After the last cancel I step a few more frames so the callback has landed before the asserts run. The tests should pin down that typed text reaches the right boxes, that D then finds the score (a speed-run time is stored negative) and clears the boxes, and that cancelling leaves every box empty.